Applying settings has two faults. Clearing the QR address field does not stop a QR server that is already running, so it keeps serving after the user has turned it off. A licence code that is malformed or truncated throws an exception while settings are applied, instead of being treated as a code that simply does not match. Both should be handled cleanly.

When settings are applied, a non-empty `QRIP` calls `StartQR()`, but an empty one does nothing. A server already held in `qr` therefore keeps running. I will add an else branch that calls `qr.StopServer()` when `qr` is not null. The null check matters because the field may never have been set if QR was never used. I should still confirm that `StopServer` is harmless when the server is already stopped, since the user may save settings twice with an empty field.

In the licence block, the comment already says that a code which fails leaves `flag_BlueScan_license` unchanged. The exception is the only thing that breaks this: `SimpleDecrypt` can throw on bad input, and indexing `keylic` throws when there are fewer than three parts. I will wrap the decrypt-and-compare in a try with an empty catch, so every failure behaves like a mismatch. I will also update the comment to match. A narrower length check would cover the indexing case but not a decrypt failure, which is why I am catching broadly here. Tests should cover a garbage code, a code with too few parts, and an empty QR field with an active server.